The Android data-access and sync code uses cryptic local names like temp, pSize, d and rat. It also has a fully qualified attribute, an unused insert result and a misspelled PostUage call. Readers can't tell what the values mean. Clean these up so the parcel-reading and sync code reads clearly, with no change in behaviour.

In ParcelableEpisode the CREATOR export uses the fully qualified Java.Interop.ExportFieldAttribute, which reads oddly next to ordinary attribute usage. The constructor reads Offset into a local named temp. It then maps any value at or below -1 to null, since -1 marks a null Offset. I'll shorten the attribute to ExportField("CREATOR"), which probably needs a using for Java.Interop if the file lacks one. I'll also rename temp to offset. The exported name and the read order stay exactly as they are, because the write side must match them.

The same cleanup spreads to the sibling parcelables and the sync code. pSize becomes episodeCount, d becomes publishedText, rat becomes ratingResponse, and droidStory becomes coreStory. The unused int add from InsertAsync gets dropped. Renaming PostUage to PostUsage means the service definition and any other callers need the same fix. A round-trip parcel test should pin that a null Offset and a value of -1 both read back as null.